Under Mono on Linux, this form's image-open dialog does not list image files whose extensions are lowercase, such as photo.jpg or icon.png. Only uppercase names like .JPG show unless the user switches to the all-files filter. The resize boxes for pixel and percent width and height also behave badly under Mono when their text is right-aligned. The image filter should offer files with either case of extension while keeping its label and the all-files entry. The four resize fields should display and edit cleanly under Mono, as they do on Windows.

Today openFileDialog1.Filter has two entries. The image entry's label lists lowercase patterns, but its pattern part lists only uppercase ones: *.BMP, *.DIB, *.JPG, *.JPE*, *.GIF, *.PNG, *.ICO and *.CUR. On Windows that works because matching ignores case. Mono's file dialog on a case-sensitive file system probably matches patterns literally, so a typical lowercase photo.jpg is hidden. I plan to keep the uppercase patterns and append the same eight in lowercase, separated by semicolons. Files from either convention then show, and the label text and the all-files entry stay as they are. Mixed-case names such as .Jpg are still missed. I accept that rather than listing every case combination, and users still have the all-files entry. I would rather not depend on a case-insensitive option in Mono's dialog that I cannot count on. The cutter window's own open dialog carries the same uppercase-only filter, so it needs the identical string so that both dialogs agree.

The second problem is the four NumericUpDown controls in groupResize: numResizeXPixel, numResizeYPixel, numResizeXPer and numResizeYPer. All four set TextAlign to HorizontalAlignment.Right. Under Mono, right-aligned text in these 64-pixel-wide boxes probably draws or edits poorly next to the spin buttons. Left alignment is Mono's default path and the least likely to misbehave, so I switch all four to Left rather than keep a Windows-only look. I change only the alignment. The size, tab order, the 100 starting value on the percent boxes and the ValueChanged and KeyUp handlers stay as they are, so the linked pixel and percent recalculation is unaffected. The same thinking applies to the size label elsewhere, which loses its TopRight alignment.

These fixes belong to a wider Mono pass. Other places handle Mono's deferred border-style change and its DataGridView quirks. This form has no logic of its own to touch, only designer properties.

Tests should check that the open filter's image entry lists both the uppercase and lowercase patterns for every extension, and that it still ends with the all-files entry. They should also read TextAlign on the four resize boxes and expect Left. Typing into a box and releasing a key should still update its partner field, to show that the handlers stay wired.